The node agent repeats the same logic in several places, and the copies are starting to drift. Connection profiles are built field by field in more than one method. The connect path, for example, guards against a missing node name, while the update path does not. The restart and update node-control commands each do their own "already busy?" check, send their own busy reply and take their own copy of the routes. I want one consistent way to build a profile and one consistent way to claim the restart/update slot. Behaviour seen by the server and by users should not change.

Today the connect path and the client-update path each construct a `ConnectionProfile` inline. Both trim the server URL, trim the access key (falling back to empty) and normalize the node id and app id. They differ on the node name: the connect path passes `nodeName ?? string.Empty` to `NormalizeNodeName`, and the update path passes `nodeName` as is. In the node-control handler, the `Restart` and update cases each swap `_restartRequested` to 1 with `Interlocked.Exchange`. If it was already 1, they send a "busy" ack with "A restart or update is already in progress." and return. Otherwise they snapshot `_routes` under `_routesLock`. The catch block at the end already resets `_restartRequested` to 0 on failure.

For the profile, I'll add a static `BuildConnectionProfile` next to the record declaration. It takes a nullable access key and node name and applies the `?? string.Empty` guard for the node name. Both call sites then go through it. The update path now gets the null guard too. That should only matter if a null node name can actually reach it, so it is worth a look at the callers. I'll keep the helper a plain static factory. The normalization depends only on the inputs, so there's no reason to tie it to instance state.

For the restart slot, I'll write `TryClaimRestartAsync(action)`. It does the exchange. When the slot is taken, it sends the busy ack itself and returns null. Otherwise it returns the route snapshot. Callers use `is not { } routes` and simply return on null, so the ack stays in one place and the claimed state and the routes come back together. I considered returning a bool plus a separate snapshot, but that would leave every caller doing the lock dance again. The update case keeps its earlier validation before the claim, so a rejected update still doesn't take the slot. The exchange must stay atomic and the snapshot must still be taken under `_routesLock`. Once claimed, the existing catch still releases the flag if resume-state saving or launching throws.

Tests should pin down three things. A second restart or update while one is pending produces exactly one "busy" ack with the same text and no second resume file. A failure after claiming resets the slot so a later restart succeeds. Profiles built by both the connect and update paths come out trimmed and normalized the same way, including when the node name is null.